The network message extra-info code identifies payload kinds by bare byte numbers, from 0 to 6. The factory switch and each subclass's ExtraInfoType getter both hardcode them, so nothing in the code says that 3 means a Vector2 payload or 6 means an attack result. Anyone adding or reading a payload kind has to keep those numbers matched in two places by hand. I want the payload kinds named in one place and referenced by name everywhere, with the byte values on the wire left exactly as they are, so old and new peers still agree.

Right now the factory that turns an incoming byte into an extra-info object switches on literals. 0 gives null, and 1 through 6 give the Int, Float, Vector2, Vector3, GameObject and AttackResult extra-info classes. Each of those classes then overrides ExtraInfoType and returns its own literal again. The mapping lives in two copies with no name attached, and a typo in either copy would quietly send or build the wrong payload type.

I'll use the named enumeration NetworkMessageExtraInfoType, with members None, Integer, Float, Vector2, Vector3, GameObject and AttackResult. If it doesn't exist yet I'll add it, and I'll give the members the values 0 through 6 so the bytes on the wire stay the same. I'll check that its values really match, since a shift would break compatibility. ExtraInfoType and the factory parameter stay typed as byte, and I cast with (byte) at each use. Changing the public property type or the serialization signature would ripple into every reader and writer, and this is meant to be a readability change only. Case labels with a constant cast are valid C#, because the cast of an enum member is a compile-time constant. The trailing return null for unknown bytes stays as the fallback.

This fits a wider cleanup of magic numbers and opaque names elsewhere. One example is an input loop that now bounds on a Count member of its combo-group enum instead of a literal 4. So I'm choosing names over numbers, and no behaviour should move. I'll also look for other call sites that compare ExtraInfoType against literals, since those should use the enum too.

A test should pin down the round trip. For every enum member except None, the factory should return an object whose ExtraInfoType equals the byte it was given, and each member's byte value should be asserted explicitly as 0 through 6. That way any renumbering fails loudly. None and an unknown byte, say 7, should both produce null.